When saving a credit stay, if the save fails after the external credit settlement has already been cancelled, trying the save again cancels the settlement a second time and adds the reversal lines twice. A retry should skip the credit handling that already succeeded.

In SaveHandle, a nonzero tid means the order is a credit stay. The method calls the external cancel for the credit settlement and returns false with a message if that call fails. When the cancel succeeds, it looks up the original "YW-JS-SK-AliCreditIn" settlement line so it can reverse it in full. tid is never cleared after that point. So if a later step in the save fails and the user saves again, the credit branch runs once more. The cancel is sent again and the reversal lines are probably added a second time.

The simplest fix is to set tid to 0 right after the cancel succeeds. The doc comment on tid already says a value of 0 skips all credit handling, so no separate "already cancelled" flag is needed. I'll also update that comment to say tid is cleared once the cancel has gone through. One trade-off: if a later step fails, the retry no longer reverses the settlement line. I still need to check whether the reversal lines are written before anything that can fail.

A test should cover this: after a successful cancel followed by a failure later in the save, a second save calls the cancel zero more times and adds no extra reversal lines.